Across the FiveAvalonia services, source files carry many `using` directives and aliases that nothing in them uses. Some point at namespaces that may not exist. This clutters the files and hides which dependencies each service really has. Each file should keep only the imports it actually needs and should still build.

This file imports `FIVE.IO`, `FIVE.Graphics`, `FIVE.ML`, `FIVE.VelveRia.Helpers`, `ImageFiveLibraryCore`, `InCellCoreLibrary` and `DORNEVIA.ML`, plus a static import of `DORNEVIA.Seg.GainEstimate`. As far as I can tell none of them is referenced. They mostly blur which libraries the code depends on, and stale ones can break the build or add ambiguity once those namespaces move. I'm dropping them and keeping `DORNEVIA.Seg`, `FIVE`, `FIVE.VelveRia`, `FIVE.Geometry`, `CoreImageLoader`, OpenCvSharp and the System imports. I'm deleting them outright rather than aliasing or consolidating, because unused imports contribute nothing.

The risky case is a static import or an extension-method namespace, where a call compiles without naming the namespace. Before removing `GainEstimate` I need to confirm no member is called unqualified, and check that no extension methods came from the removed namespaces. The same sweep applies to the other service files, including two that move `DORNEVIA.Seg.Segmentation` to a `using static`. The check is a clean build with no new errors or warnings.